On the PONS tab, when the power-on voltage-programming mode is external, the OVP full-scale value read from the unit lands in the general voltage-protection programming field. It should land in the external-reference OVP full-scale setting, so the external reference shows what the unit actually holds.

When the voltage-programming address mode read back equals ExtRefModeEnum.Ext, compared case-insensitively, the code reads PonsVoltProtProgFSC with ReadValue.ReadDouble. It stores the result in Pons.VoltageProtectcionProgramFSC, bracketed by IsJustRead so the value is not written straight back. That property looks like a different setting from the external-reference OVP full scale. The external value therefore never reaches Pons.ExtRef.ExtOvpFsc, and the general field is silently replaced. I keep the same condition, command and IsJustRead bracket, and change only the target to ExtRef.ExtOvpFsc.

The comment says the previous value is kept when the mode is not external, and that still holds for ExtOvpFsc. I still need to check that ExtRef.ExtOvpFsc exists on the Pons model with IsJustRead, and that the PONS view binds the external OVP field to it. A test should set the address mode to external and confirm the value read lands in ExtRef.ExtOvpFsc and that VoltageProtectcionProgramFSC is left alone. It should also show that no write is sent back during the read.